Processing-definition name editors across the app (the rename and copy dialogs, the import/export form, the analysis-creation view) each hard-code a 50-character cap. The limit should come from the database column's defined length, so the UI and schema can't drift apart.

In this context class, both prompt paths that let a user edit a ProcDef name set viewModel.MaxLength to a literal 50, the first next to a comment saying names are limited to 50 characters. The same literal appears in the other name editors. Nothing ties it to the actual width of the ProcDefs Name column, so a schema change would leave the dialogs rejecting valid names or letting through names the database won't store. I'll point every editor at IncuCyteConstants.DB.IncuCyteDB.Tables.ProcDefs.Columns.Name.MaxLen, the one source for that column width, rather than introducing a new UI-level constant that could drift separately.

The now-stale "50 characters" comments here and in the rename form should be reworded or dropped. Behaviour is otherwise unchanged apart from the limit's source. The creation view notes that IsOkToProceedMessaged doesn't recheck lengths, and I'm leaving that alone. A test should assert that each name editor's MaxLength equals the column MaxLen.